The login window has no test proving that its server picker works end to end. When the game uses its shipped server list, a player should be able to open the picker, see every server the list names, click one, and have the login screen show that server's name. Without a test, a regression here would lock players out of choosing a server.

I want a view test alongside the guild panel tests that drives the login window the way a player would. The setup resets EngineLoop, creates a CGameWorld on a "GameWorld" object, and steps a frame. It then sets m_showServerList so the shipped list is used rather than the web's, calls ChangeToLogin on the UI manager, and steps another frame. I find the loginAccountInput object under UI Root and send it GetServerList with a text payload. That payload is a header line, "yinku,5,2,0", followed by two server rows, First and Second, both on 127.0.0.1:7001, with the last field 0 for First and 1 for Second. Next I send TriggerAccountSelectServerButton to open the picker and step a frame so the entries get built.

The click goes through UICamera.Notify with "OnClick" on m_tuijianServer(Clone)/m_button under m_serverParent. GameObject.Find returns whichever instance it finds first, so the test only holds if that clone belongs to Second. My guess is that m_tuijianServer is the recommended slot and that the trailing 1 is what places Second there, but I still need to confirm how the window reads that flag. The assertion is that m_hasAccountUserServerLab reads "Second". Only this test changes; the window code stays as it is.